The risk node selector's service interface is misspelt as "Sevice". Because of that, conventional registration does not pick it up, and the module keeps a hand-written container registration to cover the gap. Fix the spelling, let the selector register like every other application service, and keep resolving it by interface working in tests.

Today `RoCoreModule.Initialize` calls `RegisterAssemblyByConvention` and then registers the selector by hand through Castle. It uses `Component.For<IRoRiskNodeSelectorApplicationSevice>().ImplementedBy<RoRiskNodeSelectorApplicationService>()`, names the component after the interface, and makes it transient. The comment gives the reason. The convention only exposes interfaces whose name is contained in the class name, and "Sevice" does not match "Service". I could keep the manual registration after renaming, but it would then duplicate what the convention already does. It would also probably clash with the conventional component, and it needs the Castle using import only for this one line.

So I rename the interface to `IRoRiskNodeSelectorApplicationService` and update the implementing class's base list. Then I drop the manual registration and the Castle import. The test that resolves the selector also has to use the new name, and any other reference to the old spelling still needs a look. The existing selector test should confirm that the service resolves through conventions alone and still returns the right roots and children for the tenant.